The file-units-per-metre factor 6.76 is written out as a bare literal in several spots, including the walker-block check when placing spectators and the unseen check before reposting a figure. Each copy is a chance to drift or mistype. All of these sites should share one named scale, so the conversion stays consistent and can be changed in a single place.

In this file, 6.76 appears inline twice. When a spectator place is picked, its metre position is multiplied by 6.76 before calling SwingCityBoxes.BlocksWalker. Before reposting a figure, c.pos is divided by 6.76 to turn file units into metres for SwingJobUnseen.Seen. Nothing ties these two copies to each other or to the same conversion elsewhere: the rag-doll status text divides AComHeight by 6.76. A typo in any one copy would quietly put that site out of step with the rest.

I'll replace both literals here with the shared U, the same way the other files use U and Gy. U still needs a check that it resolves here and equals exactly 6.76f. If it does, behaviour does not change, because the multiply and the divide stay where they are. A test should place a spot, then check that a figure that is seen, tested both at its own pos and at _peopleAt, is not reposted, with the same results as before.